Money amounts in the Game13 UI are formatted differently from other games. The win/lose label, the player number labels, the confirmed-bet labels, and the tweened number counters all use a comma-grouped money format. Other game screens, such as the Obsato UI, use their own formatter. Players therefore see the same value written differently depending on which game is open. Every money display in Game13 should use the project's shared money formatter, so that amounts look the same everywhere and any future format change applies in one place.

Right now this Game13 view formats every long amount with the ParseMoneyWithComma extension. That covers SetWinLoseTextInfo and SetWinLoseTextInfoVo, the else-branches that fill mPlayerNumbTextH and mPlayerNumbTextV, the confirmed-bet texts mConfirmBetTextH and mConfirmBetTextV, and the two DOTween counters. Each counter writes the intermediate value in its update callback and writes the final bol value in OnComplete. The Obsato view does the same jobs with a different extension, CbuiK. Each game picked its own string shape for money, and that is why the displays disagree.

I want every one of these call sites to go through mp.bds, the formatter the Obsato view is also switching to. The alternative would be to leave the call sites alone and change ParseMoneyWithComma's body. That extension may be used outside these money labels, though, and editing it would not bring Obsato in line, since Obsato uses CbuiK. Calling one named formatter at every money label makes the intent plain and leaves a single place to change the format. I am only swapping the formatting call. The color logic stays as it is: inMoney >= 0 still gives green, so zero still counts as a win. The first branches of those if/else blocks, which are not money formatting, also stay untouched.

There are some edge cases to watch. For negative amounts, mp.bds has to produce a sensible sign, because the win/lose text shows losses. Zero has to render cleanly. Very large values need checking too, since mp.bds may abbreviate where the old formatter used comma grouping, and a label sized for one style could clip with the other. In the tweens, both the per-frame text and the OnComplete text must use the same formatter, or the number will visibly change shape when the tween ends. I am converting both in each of the two tween methods. The tween still casts the float to long before formatting, so fractional intermediate values are truncated as before.

Other files in the project probably still call ParseMoneyWithComma or CbuiK for money. I still need to search for them and decide which are money displays. I should also confirm that mp is reachable from the Game13 namespace without a new using directive.

A test should feed a few longs into mp.bds: a negative value, zero, and a large positive value. It should check that the Game13 win/lose label and the Obsato win/lose label produce identical strings for the same input. It should also check that a finished tween leaves exactly mp.bds(end) in the text.